Several commission-table routines misbehave. The daily activate/deactivate job compares full timestamps against the current moment, so a validity period that ends today can already count as expired while today is still inside it. A row whose division is empty is never found by the lookup that matches it. The recurring "infinite" commission routine deletes and re-inserts into the finite table, not the infinite one. The update on VD_COMISSAODIFRCA also ignores the division, so it can change rows for the wrong division. These bugs give wrong active flags and stray commission rows, and they need fixing.

The activation routine sets ATIVO = 'S' on VD_COMISSAODIFRCA_FINITA when the start date is on or before now and the end date is on or after now. The deactivation routine sets 'N' when both dates are before now. Both compare CONVERT(VARCHAR, ..., 121) strings. With no length given, that conversion keeps the whole yyyy-mm-dd hh:mi:ss.mmm value, so the current time of day takes part in the comparison. A period stored as ending today at midnight compares as earlier than GETDATE() for the whole day. It fails the activation test and passes the deactivation test, and it is switched off on its last valid day. I want these checks to work by calendar day only. Setting the length to VARCHAR(10) cuts style 121 down to yyyy-mm-dd, and that form still sorts correctly as a string. Casting to DATE would also work, but the string form already exists here, and changing only the length keeps the edit small and the comparison operators as they are.

The lookup near the middle of the file wraps each nullable column in ISNULL. For the division it has ISNULL(COD_DIV_INTEGRACAO,'') on the column side and ISNULL(@PCOD_DIV_INTEGRACAO,0.0) on the parameter side. The numeric fallback is probably copied from the percentage lines around it. When the parameter is null, the parameter side probably yields something like '0.0' and never the empty string. So a row with no division can never be matched. I am changing the fallback to '' so both sides use the same sentinel.

TrataComissaoRecorrenteInfinita is documented as working from the infinite table, yet its DELETE and INSERT both target VD_COMISSAODIFRCA_FINITA. Each run therefore removes matching active finite rows and writes infinite-style data into the finite table. I am pointing both statements at VD_COMISSAODIFRCA_INFINITA and fixing the summary comment, which names the wrong table. The callers still need a look. If any caller relied on the finite side effect, or if a separate finite routine exists, it should keep covering that path. The column list of the insert should also be checked against the infinite table's schema.

The update on VD_COMISSAODIFRCA writes COD_DIV_INTEGRACAO but matches only on the four key columns and the two old dates. Two rows that differ only by division would both be overwritten. I am adding COD_DIV_INTEGRACAO to the WHERE clause and updating the comment above the command so it says the division is part of the match.

There are two edge cases to look at. The division condition uses the same @PCOD_DIV_INTEGRACAO parameter that the SET uses, so it matches on the value being written. An update that means to change a row's division would then find no row. It is also a plain equality, so a stored NULL division will not match. How the parameter is bound and what callers pass both need a look before I rely on this.

Tests should pin down these points. A finite row whose end date is today stays active after both jobs run. A row starting tomorrow is not activated. A row that ended yesterday is deactivated. The lookup finds a row with an empty or null division when the division parameter is null. The recurring infinite routine leaves the finite table untouched and replaces the matching row in the infinite table. The main-table update changes only the row whose division equals the one supplied and leaves another division's row with the same keys and dates as it was.